The printer setup screen crashes once the printer list is empty. If every printer is deleted and the operator presses Delete or Edit again, taps the empty list, or types on the on-screen keyboard, the app throws a null reference exception. An empty list is an ordinary state, for example while someone reconfigures printers, so it should be handled quietly. Each of these actions should simply do nothing when there is no row or cell to act on, and the screen should stay usable.

Right now, bndelete_Click and Button1_Click pick a row index from the first selected row of dgPrintSetup. When nothing is selected they fall back to CurrentRow.Index. With no rows in the grid, CurrentRow is null and that read throws before the existing "index < 0" guard can run. The comment above bndelete_Click even says it throws. The same thing happens in txtTmp_TextChanged and dgPrintSetup_MouseUp. Both read CurrentCell.Value without checking CurrentCell, and it is null in an empty grid.

The smallest fix that fits the code is to treat a null CurrentRow as index -1. Both handlers already return early on a negative index, so that guard finally does its job, and I fix the comment to match. For the two cell handlers, I return early when CurrentCell is null. In MouseUp I still assign keyboard21.InputControl before the check, because that wiring is harmless and still wanted. I could also disable the buttons when the list is empty, but that means watching row-count changes and would not cover the tap and typing paths. Guarding at each point of use is simpler and covers all four. I leave CurrentCell.Value possibly being null alone for now; that still needs a look, but it is a separate problem.

A test should open the printer setup through the system settings print tab and delete rows until the grid is empty. It should confirm the row count is 0, then press Delete and Edit again, fire OnMouseUp on the grid, and set txtTmp's text. It then closes the form, and none of these steps may throw.